Each bulk XML update method in the data access layer parses the document and builds its UPDATE statement in its own way, so the copies have drifted apart. For prep checks, a repeated element name takes the first element even when it is empty, which blanks a value that a later element supplies. All bulk XML updates should read fields the same way, and for repeats the first non-empty text should count.

Today UpdateManyJobSamplePreparationPrepChecksXML parses the document with XDocument. For each job element it groups child elements by local name and keeps the first of each group, so an empty first occurrence wins over a filled-in later one. It maps each name to a column through Column, skips unknown names along with JobID and JobSamplePreparationID, converts the text with ConvertText, and runs one UPDATE per job keyed on JobID. UpdateEmailSpoolersXML has a near copy of this loop with its own rules: it skips nested elements and lets the last duplicate win. Both should go through one shared path. That path reads each record into a name-to-value map and updates a row from such a map by a key column. A shared reader that takes the first non-empty text for a repeated name gives the behaviour the summary comment now promises. The comment has to say "first non-empty text".

With that in place, this method only needs to drop JobSamplePreparationID from each record's fields and update by JobID. The key column itself should not land in the SET clause; I need to confirm the shared updater leaves it out. The lambda can sum what the updater returns, where the old code returned 0, though the method still returns nothing. The email method shrinks the same way and re-reads each row with GetOne. Some edge cases need a look: a record with no JobID, a record whose only fields are the excluded keys, and how the shared reader handles nested elements, which the email loop skipped and the prep-check loop read as text. Tests should pin down several things: an empty first duplicate followed by a filled one takes the filled text, a lone empty element clears the column, JobSamplePreparationID and unknown names are ignored, every preparation sharing a JobID is updated, and a failure rolls back the whole document.